Gameplay code asks the player's input object about its state in several inconsistent ways. Bot detection goes through a static helper in one place. Audio stems are keyed by the profile's plain instrument in another. Older names such as CurTeam, LocalUser, GameplayParameters and Player still appear elsewhere. The result is that stem muting, whammy pitch and star-power gating can disagree with the instrument and difficulty the player is actually charted on. We want one consistent way to ask the player whether it is auto-playing, which chart instrument it uses, and whether it is active, used everywhere.

In the base player, the bot check calls PlayerControlExtensions.IsBot(Input) in three places: when setting up gameplay (alongside the online branch), in GainStarPower, and when resetting, where PressedFretMask is cleared. GainStarPower uses the same check to skip awarding star power to remote or bot players. Audio calls pass Input.Profile.Instrument. These are CountActiveStems when audio first starts and SetInstrumentLevel on reset. The concept differs from the chart part the player selected. Pro drums is an example: scoring and solo code already fold it back to Drums explicitly.

I'll switch the bot checks to the Input.IsAutoPlay property and route every stem call through Profile.ChartInstrument. Keeping the static helper would leave two sources of truth. Other files make the same move. The guitar player uses RewiredPlayer instead of Player and ChartInstrument for level and pitch. GameManager's StopInstrument switches to ChartInstrument. Versus scoring and the solo counter move to IsActive, Profile.isRemotePlayer, Profile.ChartInstrument and Profile.Difficulty. The whole project has to compile against the new names together.

One edge case is pro drums. Whether BassAudioManager maps ProDrums to the drum stem itself still needs a look, because scoring code does that mapping by hand. I also need to confirm that IsAutoPlay means the same thing IsBot did, including for remote players. Tests should check three things: a bot player gains no star power, reset clears PressedFretMask only for bots, and muting or unmuting on a miss targets the same stem that StopInstrument silences at song start.